The daily graph results presenter uses placeholder local names that say nothing. In CompleteSettings the room, distribution net and AHU lists are called array1, array2 and array3. The basic-variant result check is called flag, both where the view is initialised and where the variant changes. Anyone reading or reviewing the code has to trace each call to learn what the variable holds. Please give these locals names that describe their contents, with no change in behaviour. A few other files in the GUI have the same kind of opaque naming and should get the same cleanup.

Right now CompleteSettings pulls three collections from GetRooms, GetDistributionNets and GetAhus and turns each into an array. It then checks whether the stored selection in DailyGraphDisplaySettings is still in that array. If it is not, it resets the selection to the first element, or to null when the array is empty. The arrays are named array1, array2 and array3, so a reader has to look up to the ToArray call to know which is which. In the initialisation path and in the variant-change handler, a bool called flag holds the result of HasBasicVariantResults or ChangeBasicVariantGraphData. It decides whether InitViewControls and InitDisplayControlSettings run, and it is passed to View.SetViewAppearance. The name flag hides that it means "there are basic-variant results".

The fix is only renaming: rooms, distributionNets and ahus for the arrays, and hasBasicVariantResults for the bool. I thought about going further. I could drop the explicit IEnumerable casts and the generic type arguments, or rewrite the AHU check as an if block to match the other two. The comments already point out the odd early return. I am leaving all of that alone. Those edits change structure as well as names, and mixing them into a rename makes the review harder. A rename that only touches identifiers can be checked line by line. The existing comments still read correctly with the new names, so they stay.

In the variant-change handler, the bool comes from ChangeBasicVariantGraphData, not HasBasicVariantResults. I am naming it hasBasicVariantResults anyway. It is used the same way, to choose between the results and no-results appearance, so the name describes what it means to the caller. Whether ChangeBasicVariantGraphData's return value really means exactly that is worth a quick look at that method. If it means something slightly different, the name would mislead.

Edge cases are not affected. Each rename is local to one method, and none of the new names clash with a field or parameter. The fields use an underscore prefix, like _dailyGraphPresenter and _variant, and the parameter is dailyGraphDisplaySettings. The empty-collection case still leaves the selection null through FirstOrDefault. The early return on the AHU check is unchanged.

The same cleanup applies elsewhere. In CheckForNewVersion, v becomes checkVersionBox. In the model manager, cus becomes customData. In the central libraries view, the handler NavigationBarLibraryUserControl1ShowForm becomes UctrlNavigationBarShowForm, to match the control it listens to. That handler is a method, so both the subscription in SubscribeToExternalEvents and the unsubscription in UnsubscribeFromExternalEvents must use the new name. If only one changed, the build would fail. I still need to search the project, including any designer files, for other references to the old handler name.

No new test is strictly needed, since behaviour is unchanged. Existing tests around CompleteSettings would still be worth running if they exist. Those should cover three cases: a stored room, net or AHU that is missing gets replaced by the first item; an empty list gives null; a selection that is still present is kept. The view's appearance should follow the basic-variant result on init and on variant change. A clean build and an unchanged test run confirm the rename.